When the server answers an equipment awaken request, the client ignores the reply. The blacksmith screen never learns that the awakening went through, so it never shows a result and never refreshes. The awaken event should reach the open blacksmith screen the way the other blacksmith events already do.

Right now OnRecvEquipAwakenEvent has an empty body. Its neighbours each pass their packet on to scenes.blackSmith when that scene is open. That covers limit break, open jewel attachment, set jewel and refining jewel, and limit break also applies the packet's item diff first. The blacksmith menu is getting an Awaken page that sends the request and waits for the reply. With the handler empty, the page would keep waiting forever.

I'll follow the same guarded pattern: if scenes.blackSmith is not null, call its OnRecvEquipAwakenEvent. That method still has to be added on the scene, and it needs to pass the event on to BlackSmithMenuMain. The menu then shows the awaken success or failure message and clears its waiting state. One thing I'm leaving open: limit break calls ApplyDiff itself, while the jewel events don't. I still need to check whether EquipAwakenEvent carries changed items that the inventory has to apply. A test should confirm that an awaken reply clears the menu's waiting state and updates the shown item.